The team identifier enum's members are being renamed from One and Two to TeamOne and TeamTwo. Code that still uses the old names will not compile once the rename lands. The medical timeout's per-team substitution counts should keep working under the new names.

MedicalTimeoutAction exposes TeamOneSubstitutionsMade and TeamTwoSubstitutionsMade. Each one calls SubstitutionCount with Domain.Shared.TeamId.One or Domain.Shared.TeamId.Two. The enum members now go by TeamOne and TeamTwo, so these two references stop resolving. The fix is to point them at the new member names. The fully qualified Domain.Shared prefix stays as it is, because it probably exists to avoid a clash with another TeamId in scope. I'm not adding an alias or keeping the old names as obsolete members. The new tests already use TeamId.TeamOne and TeamId.TeamTwo directly, so a clean rename is the intended direction.

The same rename touches the injury action in the shared aggregators and SubstitutionAction's counts, which filter on TeamId, and other call sites still need a search. Behaviour should not change. A test should check that SubstitutionCount still attributes injuries to the right team, with TeamTwo items not counted under TeamOne.